When a run uses up every set character profile, the game starts handing out the same profiles again, so two characters in one run can share a name and look. Loading a save that names a character with no matching profile only logs an "Unknown character" warning and returns nothing. Characters past the set pool should each be distinct, and names saved by earlier runs should load.

Right now AcquireCharacterInfo refills availableCharacterInfos when it runs empty. It calls DrawCharacterInfos, and if that still leaves the list empty it appends everything from GetCharacterInfos. Both paths recycle the same fixed profiles, so a large run gets duplicates. FindCharacterInfo looks up a profile by fullname, and on a miss it only logs and returns null, which the callers probably cannot handle. Once I start generating profiles, their names get saved, and a later load would miss on exactly those names. That makes the two problems linked.

So when the pool is empty I make a fresh profile instead of redrawing. I pick one of settings.characterGenerators at random and call CreateProfile. I also add the result to GetCharacterInfos, so a later FindCharacterInfo in the same session resolves the name. For a miss in FindCharacterInfo I generate a profile the same way and overwrite its fullname with the saved one. Its other traits are re-rolled, since only the name survives. I do this instead of returning null or keeping the refill loop, because a refill can never give unique characters. Before relying on it I still need to check a few things: that characterGenerators is never empty (Random.Range over zero would index out of bounds), and that adding to the list GetCharacterInfos returns actually persists. A test should acquire more profiles than the set pool holds and find no reused profile objects. It should also confirm that an unknown fullname returns a non-null profile carrying that name, and that looking the name up a second time returns the same profile.